When a goods receipt is created against a purchase order, the screen lets the user accept any quantity on an order line, even more than the order still has open. That can happen because too much is typed, or because other pending receipts already cover part of the line. The result is over-receiving against the order. Saving should be refused with a clear per-product message that shows the entered and remaining quantities in the line's unit.

Right now the save path in CreateGoodsReceiptViewModel opens a context and builds the GoodsReceipt straight from the lines. Nothing compares AcceptedQuantity with what is left on the matching PurchaseOrderDetail. Comparing only against OrderedQuantity − ReceivedQuantity isn't enough. Other receipts that are still pending also hold quantity on the same detail, so two drafts could each take the full remainder. I'll load the selected order's details by Id, including Unit for the message. The reserved amounts per detail will come from OrderQuantityMath.RezerveByOrderDetailAsync in the purchasing services, so the same "pending" rule applies wherever else it's used rather than writing a query inline here. It probably needs checking whether that helper leaves out the receipt being edited. For a new receipt that doesn't matter.

Open quantity is the ordered amount minus received minus reserved, clamped at zero. A line with no OrderDetailId, or one pointing outside this order, is skipped. A small 0.0001 tolerance avoids decimal rounding noise. On the first violation I set ErrorMessage with the product name, both figures and the UnitCode. The message points the user to a separate receipt for any surplus. Then I return before anything is written. Tests should cover three cases: exceeding the remainder is rejected and no receipt is saved, a pending receipt reduces what's allowed, and an exact-remainder entry still succeeds.